When a running method's HART transaction is refused by the device with an error response code, the user is never shown the response code's text. The driver should show that message for method requests only, after the method has handled the reply. Ordinary reads and writes must stay unaffected.

The queue item class carries the command, the protocol state and an `IsRead` flag. Nothing on it records whether the request came from a running method or from ordinary parameter reads and writes. The response handler calls `SetResponseDataAndFlags` and notifies observers. To show the SDK message box with the response code text, it needs to know that origin, because ordinary traffic must not pop up dialogs. I could infer that from the callback type or the command. A plain boolean is clearer, though. I'm adding `IsMethodRequest`, a property with an internal setter, next to `IsRead`. Its backing field defaults to false, so every other item stays non-method.

`AddMethodRequest` then sets the property to true, and the response handler checks it. It does so together with a zero communication error, a non-null `CurrentResponseCodeMessage` and an Error response action. The message is cleared before it is shown. If the method cleared it in its callback, nothing is shown. A test should check that a refused method command shows the message once, and that ordinary refused reads show none.